In the accessories dialog presenter, the handlers that assign an icon to a controller button (L3, R2, R1, Triangle) and close that button's flyout (L3 stick, touch pad, PS, R2, R1, Options, Triangle) do their writes through a set of numbered static helper classes with short, unclear method names. Nobody can tell from the call site which button or which flyout is affected, and the doc comments talk about "holders" that mean nothing to a reader. The handlers should state plainly which button mapping and which flyout state they change, and behave exactly as they do today.

Each handler in this presenter follows the same shape. It adjusts `Owner.DisabledButtons` by AND-ing or OR-ing in a mask from `ArrayStore.GetInt`. Then it passes the chosen icon to a call such as `StaticHolder082.joi(this.Owner, icon)`, raises a few `OnPropertyChanged` notifications, and finally calls another holder, such as `StaticHolder083.jok(this.Owner, ArrayStore.GetInt(0) != 0)`, with a boolean. The holders always take the owner plus one value. From their position in the flow, they probably set a per-button mapping and a per-button "flyout open" flag on the owner, but the names give no hint of which button. That is the whole problem: the logic reads as noise.

My plan is to replace each holder call with a direct assignment to the owner property it stands for. The icon calls become `ButtonMapL3`, `ButtonMapR2`, `ButtonMapR1` and `ButtonMapTriangle`. The boolean calls become `IsFlyoutOpenL3Stick`, `IsFlyoutOpenTouchPad`, `IsFlyoutOpenPs`, `IsFlyoutOpenR2`, `IsFlyoutOpenR1`, `IsFlyoutOpenOptions` and `IsFlyoutOpenTriangle`. I work out each mapping from the surrounding handler: the DisabledButtons index it uses, the notifications it raises, and which helper is shared. For example, `StaticHolder084.jom` appears in two touch-pad handlers, `StaticHolder085.joo` in both PS handlers, and `StaticHolder090.joy` in both Options handlers, so each shared helper must map to a single flyout flag.

I could keep the helpers and just rename them, but that still leaves a pointless indirection between the presenter and a plain property. Assigning directly is simpler and matches what the owner already exposes for `DisabledButtons`.

The main risk is that a holder does more than a bare assignment. It might raise its own change notification or touch a second field. Before I swap any of them out, I need to look at each helper's body and at the matching property setter, and confirm that the setter covers the same side effects. If a setter does not raise change notification where the helper did, the UI could stop closing the flyout. I am leaving the ordering alone: the flags are still written before the icon, and the notifications still run in the same sequence, including the duplicated `OnPropertyChanged(string.Empty)` calls. The `ArrayStore.GetInt(0) != 0` expression stays as written, so the flyout flag still gets false only when that entry is zero.

The same rewrite belongs in the other part of this partial class. There, `StaticHolder069` through `StaticHolder076` do the same job for L2, L1, Create, Up and the rest, and I want both halves to read consistently. The doc comments on `ApplyProfileChoice` and `ApplyProfileOption` mention "a different holder" and "item holder", so they need rewording to talk about the button instead. Once nothing calls the numbered holder classes, I will check whether anything else uses them before deciding whether they can go.

A test should drive each handler with a valid icon and check that the matching button mapping holds that icon. With `ArrayStore.GetInt(0)` returning zero, it should check that the matching flyout flag is false. It should also confirm that `DisabledButtons` gets the same set or cleared bits as before. The touch-pad, PS and Options pairs deserve a check that both handlers of each pair reach the same flag, because that sharing is exactly what the helper reuse implied and what a wrong mapping would break.